This API controller no longer compiles. Its using directives treat WebEntities and the two Enum containers as namespaces, and they are now probably classes holding nested types. The controller should build again with its existing types resolving, and its behaviour should stay the same.

Right now the file imports WebKartLib.Infrastructure.WebEntities.WebEntities, WebKartApi.Models.Enum and Briraria.WebKart.Domain.Enum with plain namespace using directives. The sibling controllers are being moved to "using static" for these same names, so these containers are probably static classes with nested types now. A namespace using cannot name a class, so the build breaks. "using static" brings the nested types into scope, which lets the short names in the body keep working without rewriting every reference. The WebKartLib.Infrastructure.Controller import also goes. I should check that nothing here still needs it, or whether the namespace exists at all.

Other controllers needed aliases such as ResultOfMethod and Vacation to settle clashes with Briraria.WebKart.Domain and Model. This file imports Briraria.WebKart.Domain plus three static containers, so I still need to check it for ambiguous type names. The test is that the project compiles and the endpoints behave exactly as before.